In the boss stages, the boss changes phase as play time passes, but the player is never told. Each phase may carry a message key, and that message never appears. When play time reaches a phase's time, its message should show on the boss phase banner, and only once. Players then see the fight escalate instead of the boss quietly switching attacks.

LevelManager_Boss already counts elapsedPlayTime_ in Update, but only while updateEnabled_ is set and the UI is not fading. Nothing compares that time with the boss's phases. Each AI_Boss carries _bossAttackPhases in time order, each phase with a timeCondition and a phaseMessageID. The phase check belongs right after the time advances, inside the same guard, so that paused or fading time never triggers a banner. I keep one cursor, announcedPhases_, and advance it past every phase whose timeCondition is at or below the elapsed time. When a single frame crosses several phases, only the last one shows, so banners don't stack. A phase with an empty message advances the cursor but shows nothing. I look for the boss by scanning _monsterAIList for an AI_Boss and skip the check if the list is null. Since the cursor is one field, this probably assumes a single boss.

The message goes through Localization.Localize and then to LevelUIManager.ShowBossPhase, which still needs checking on the UI side. A test should run a boss stage and check that the banner text appears at 0, 20 and 40 seconds, once each.